The change-drawing-symbol command opens the block-selection dialog but never releases it after it closes. Each use leaves a form behind until garbage collection gets to it. The dialog should be disposed every time it closes, whether the user confirms or cancels.

In the changeBlock RelayCommand I create a Form_ChangeDrawingSymbol from cadFacade.GetBlockNames(), call ShowDialog, and on DialogResult.OK read BlockName. I then replace the block reference, storing the new handle before setting BlockName and calling OnChanged. Nothing ever disposes the form. A WinForms dialog shown with ShowDialog is hidden, not disposed, when it closes, so it keeps its window resources until a finalizer runs. Repeated use of the command builds these up.

Wrapping the form in a using block fixes this on every path: OK, cancel, and an exception thrown from ReplaceBlockRefepence. An explicit Dispose call after the if would not run on the exception path, so I prefer using. The body inside stays exactly as it is, including the order of storing the handle first and then BlockName and OnChanged. There is no new behaviour to test beyond confirming that the replace still happens on OK and that cancel changes nothing.